Workspaces saved by an older release are not fully upgraded when the program opens them. The device migration steps treat each old version as separate rather than cumulative. A workspace from 1.0, 1.1 or 1.2 misses the 8005 polling links. A workspace from 1.3 or 1.4 gets those links but not the 1.5-era polling links or the 1.7 MG step. The result is a database that claims the current version but lacks rows and columns that later code expects. Opening any older workspace should apply every later migration step in order, so it ends up equivalent to one that was upgraded release by release.

Right now the third switch on oldVersion sends "1.3" and "1.4" to the block that inserts the 8005 rows into DEV_POLLING_PROPERTY, then breaks. Only "1.5" reaches the block that adds the 60000-series polling links. The fourth switch, for the 1.7 MG additions, matches only "1.5" and "1.6". So "1.0", "1.1" and "1.2" reach neither of these blocks, and "1.3"/"1.4" stop short. The summary comment even says "1.2" matches no case in any switch. Every upgrade path below 1.5 leaves the workspace partly migrated, while the version property still gets bumped.

I want each version to fall forward into the steps of every version after it. Inside one switch, C# has no implicit fall-through. So the 8005 block should end with goto case "1.5" instead of break, and "1.0", "1.1" and "1.2" become labels on that same block, alongside "1.3" and "1.4". For the separate fourth switch I only need to list "1.0" through "1.4" next to "1.5" and "1.6". I could fold everything into one switch or use a version comparison. But keeping the existing switch-per-release shape means future releases are added the same way, and the order of SQL statements stays exactly as it is today for "1.5" and "1.6". The doc comment and the inline comments must be rewritten too, because they currently describe the non-cumulative behaviour as intended.

For edge cases, a null or unknown version should still queue nothing here, and the new labels don't change that. "1.6" must still run only the last block. I should check that the first two switches, which I'm not touching here, don't already insert any of the same DEV_POLLING_PROPERTY rows for older versions. If they did, the new fall-through would probably cause duplicate-key failures. The device-info migration has the same defect. Its first switch needs goto case "1.1" after the 1.0 columns, and goto case "1.4" into the HyPAS/panel browser block, and its second switch needs the older labels too, so both modules agree.

The existing test only covers a 1.6 workspace. I'd turn it into a theory that also runs a 1.4 workspace with HYPAS_EMB_API and FIRMWARE_PANEL_BROWSER dropped. Opening it should re-add those columns and the 1.6 additions, and the stored version should end at WorkspaceManager.CurrentVersion. That checks that a version older than 1.5 now passes through every later step rather than just its own.